In the shaped-steel input controls, calling GetInputedValues before any catalogue size has been picked returns null. A user who types dimensions such as H, B, T1, T2, R1 and R2 without first choosing a standard size loses all of them, and a later SetInputedValues call has nothing to restore. Instead, the method should return the section type and the remembered lists even when no size is selected, with every typed number kept. Behaviour after a size has been picked should stay as it is. The fix belongs in every shaped-steel control that follows this pattern.

Right now GetInputedValues passes each combo box's text, the matching catalogue value from SelectData, and that dimension's item-source list to ComboBoxTextCheckAndAdd. It does this before building a new InputedValues from ShapedSteelType and ItemSourceList. SelectData stays null until a catalogue size is chosen, so the first SelectData.H read throws. The surrounding try catches it, and the method returns null. The comments say this outright. So the null result is not a deliberate "nothing to save" signal. It is a null dereference that the catch turns into a silent loss of whatever the user typed.

I don't want to wrap the whole block in an `if (SelectData != null)` check. That would skip the add step entirely, and the typed numbers would still be dropped, just without the exception. Returning early has the same flaw. What I want is for each call to still run, with a catalogue value that never matches anything the user typed. `SelectData?.H ?? double.NaN` gives that. NaN compares unequal to every number, so the check inside ComboBoxTextCheckAndAdd probably treats every typed value as new and adds it. I still need to confirm how that method compares, so that NaN really does mean "keep". A default of 0 would be worse, because a typed 0 might then be treated as the catalogue value and thrown away. Once a size is selected, the real values flow through exactly as before.

The same pattern appears in the sibling controls. Some use A instead of H, and some have a single R instead of R1 and R2. Each needs the same treatment, and the doc comments on SelectData and GetInputedValues that promise a null return need rewording. GetSteelParameter still dereferences SelectData and is documented as throwing when nothing is selected. That is a separate path, and I'm leaving it out of this change. Non-numeric text in a combo box is ComboBoxTextCheckAndAdd's concern and is unaffected.

A test should call GetInputedValues on a fresh control with text typed but no size picked. It should assert that the result is not null, that it carries the right ShapedSteelType, and that each item-source list contains the typed values. A second test should pick a catalogue size first and confirm the result matches the existing behaviour.